In the singleplayer modes, a losing run can still record a new best time, because the end-of-match time check runs on a loss too. A loss should only show the stored best and never set one. A single death should also count once on the account, even if two hits land in the same frame, and zombie kills from earlier rounds should stay after a restart.

At match end, SinglePlayerGameManager computes the elapsed time for "SpFind Object", "SpKill a number of zombies" and "SpWave". If a best time is stored, it replaces it when the new time is smaller. If none is stored, the else branch always records the current time. Neither path checks Won, so dying quickly yields a "best" time. I'll gate both branches on Won in each case rather than skipping the whole switch. That way a loss still shows the stored best, and a first-ever loss stores nothing and leaves time at 0. I'll update the comment to match.

The tests should pin the outcomes down. In the zombie mode, two DoDamage(200) calls in one frame should leave exactly one PlayerRagdoll(Clone) root. The account should then show gamesPlayed 1, deaths 1 and gamesWon 0, and no "SpKill a number of zombies best time" key should exist. Exit must still reach the singleplayer menu. The restart test should also assert that zombieKills stays at 2 after a second round with no kills. The death path probably needs a look to confirm it really fires only once per death.